The layer code that lays out column and bar charts reads the column and bar spacing only by first forcing the chart appearance into its 3D-specific type. The same pattern of needless casts (to appearances, chart-text items, axis interfaces and numeric types) is repeated across the chart layers. This clutters the layout math, hides what is really being computed, and ties spacing lookups to the 3D appearance type even where only the general column or bar appearance is known. Spacing should be read straight from the general column and bar appearance, and redundant casts should go, with no change to layout results.

Today, wherever this layer sizes the axis or places strips, series and items, it reads the spacing through a downcast. `columnPE` is held as `ColumnChartAppearance` and `barPE` as `BarChartAppearance`, yet every use of the spacing casts first: `((ColumnChart3DAppearance)columnPE).ColumnSpacing` and `((BarChart3DAppearance)barPE).BarSpacing`. This happens in the `xAxis.Maximum` and `yAxis.Maximum` formulas, in the `eachnum` and `ODS` computation that sets `interItemSpacing` and `interSeriesSpacing`, in the strip width, in the `spos2` strip end, and in the `spacingOffset` increments. The pattern appears twice, once for the grouped layout (rows times columns) and once for the simpler per-row layout.

The casts add nothing to the arithmetic. They only make each expression harder to read and couple the spacing lookup to the 3D subclass. I want to read `columnPE.ColumnSpacing` and `barPE.BarSpacing` directly. For that to compile, the spacing properties have to be reachable on `ColumnChartAppearance` and `BarChartAppearance`. I still need to confirm that they are declared there, or move them there, before relying on it. Keeping a local cast, or storing the variable as the 3D type, would also work. But that keeps the coupling I am trying to remove and does not match the general type the code already works with.

One behavioral edge needs a careful look. Some of these reads sit inside `try` blocks that catch `InvalidCastException`, right after the cast of `GetAppearance()` to the column or bar appearance. The outer cast still guards against a wrong appearance kind, so that catch stays meaningful. The inner 3D cast, though, could also have thrown there, and that path would have dropped into the catch fallback. Once the 3D cast is gone, a plain non-3D column or bar appearance would now compute spacing instead of taking the fallback. Other uses, such as the `spacingOffset` loops, sit outside those blocks and would simply have thrown before. Probably the appearance handed to this layer is always the 3D subtype, in which case nothing changes. I should still check how the appearance is created before assuming that.

The same clean-up belongs in the sibling column and bar layers. Their `colSpacingValue` and `barSpacing` locals and the `totalScrollIndex` computation use the same 3D downcast. Those layers also have redundant `(ChartTextAppearance)` casts on `ChartText[j]` and an `(IAdvanceAxis)` cast around `ItemVisible`. The axis code has numeric casts such as `(double)axisApp.TickmarkInterval`, `(float)0` and `(Color)startColor` that are identity or implicit widenings. The chart core calls `SetDirty` through `((ChartAppearance)colorApp)`. Each of these can lose its cast only where the declared type already gives the member or conversion.

Removing numeric casts needs extra care, because a cast can change the kind of arithmetic. In `Data2ColorLinear` the `(double)` around the squared color differences feeds `Math.Sqrt`, and an int argument converts implicitly, so the result is the same. In the bar-width calculation, dropping `(double)` from `totalWidth / virtualWindowWidth` is only safe if one operand is already floating point. Otherwise it silently becomes integer division. I have to check the declared types there. The `Vector3D` arguments also have to accept the uncast values without a new ambiguity.

A test should pin down that layout stays the same. For a column chart and a bar chart with several rows and columns and nonzero column or bar spacing and series spacing, the computed axis maximum should match the hand formula. That formula is rows times columns, plus (rows − 1) times series spacing, plus (columns − 1) times item spacing times rows. The test should cover strip positions, item rectangles, and the per-row variant as well. A similar check on bar width and the color interpolation output would catch any integer-division or conversion slip from dropping the numeric casts.